The docs for the media view's actions and the actions-pane helper still say items are ordered by "template index" and cite the literal values 800, 1000 and 1200. The ordering value in each item's Tag should be described as a weight, using the weight names, so the comments match how ordering is meant to be understood.

MmcUtl.AddActionsPaneItem reads each item's Tag as an int. It walks the collection and returns false if the same item is already present. Otherwise it inserts the item before the first item whose Tag is greater. The code calls that value itemTemplateIndex and tag, and the MediaView comments call it a template index with hard-coded numbers 800, 1000 and 1200. Those numbers can drift from whatever the actions actually carry, and "template index" suggests a position in some template rather than a sort key. I'm renaming the locals to itemWeight and weightAtInsertIndex and rewording the summaries to say "weight". The MediaView constructor comment then refers to MediaEdit, MediaLoadFromFile and MediaUnload by name rather than by number.

This is wording and naming only. The comparison stays a strict greater-than, and the int cast still throws on a non-int Tag. Behaviour is unchanged, so no new test is needed beyond existing coverage of Edit, Load, Unload order. I should probably check that those weight names really exist and sort Edit, Load, Unload in that order.